The master-data accessors in GameEnv (unit_exps, const, units, stages, pop_bomb, drop_items, picture_stories, products, achievements) and the const_string helper are hard to read. Their locals are named obj1 and obj2, which says nothing about what they hold. Anyone checking how a master entry is fetched, coerced to a List, Hash or string, and returned has to trace these placeholder names by hand.

I'd like these locals renamed so the code reads plainly. Behaviour must not change at all: the same keys, the same coercion, the same cast, the same default handling in const_string.

Each property getter in this part of GameEnv follows the same pattern. It reads an entry from master by key, such as "unit_exps", "const", "units", "stages", "pop_bomb", "drop_items", "picture_stories", "products" or "achievements". If the value is not already the target type (List or Hash), it passes it through RuntimeServices.Coerce. It then returns the value cast to that type. const_string does the same against @const. If the key exists, the value is coerced to string; otherwise default_value is used. The result is returned from one exit point. All of these use locals named obj1, and const_string also uses obj2.

Nothing here is broken. The problem is readability. In const_string, obj1 is the result and obj2 is the raw value, yet the names give no hint of that. The numbering even suggests an order that has nothing to do with what the variables mean. In the getters, obj1 is simply "the value we fetched". I want names that say so: value for the thing read from master or @const, and result for what const_string returns.

The code points to another option: dropping the locals entirely, for example with a pattern-matching expression or a shared generic helper that does fetch, coerce and cast in one place. I am not taking that route now. A helper would change the shape of every getter, and it needs care about how RuntimeServices.Coerce behaves for each target type. The existing comment notes that coercion to List raises an error on an incompatible value rather than returning null, and I want that behaviour to stay visibly identical. A pure rename keeps each getter's control flow exactly as it is. It is easy to review because the only change is the identifiers. The comment about coercion stays where it is and still describes the code beneath it.

Edge cases are those of the current code, which I am not touching. If a master entry is missing or of a type that cannot be coerced, Coerce still decides what happens, exactly as before. In const_string, the ContainsKey check, the coercion of a non-string value and the fallback to default_value all stay the same. The single assignment into result on each branch and the single return also stay. I need to make sure the new name value in const_string does not clash with anything else in scope there. The method's parameters are key and default_value, so it doesn't.

Nothing outside this file should need to change. The property names, the const_string signature and the return types all stay, and the locals are private to each method body. Because only local names change, callers and serialized data are unaffected. I still want a quick look at the rest of the file to see whether other members use the same obj1 pattern. If some do and I leave them, the file ends up with mixed naming; this change covers the getters and const_string.

Tests should only confirm that behaviour is unchanged. const_string should return the stored string when the key is present, coerce a non-string stored value, and return default_value when the key is absent. Each property should return the expected List or Hash from a populated master. If existing tests already cover these accessors, they should pass unchanged, and that is the signal I'm looking for.